On the leads grid view, the toolbar and menu commands do nothing when clicked: convert lead, log activity, mail merge, email, print labels, new activity, new meeting and Excel export. Users need each command to perform its action on the leads list. Any failure should be reported to the user rather than crash the view.

The leads DevX grid view already delegates list operations to ListActionHelper, for example GroupEdit, and a commandManager with the commands cmdConvertLead, cmdLogActivity, cmdMailMerge, cmdEmail, cmdPrintLabels, cmdNewActivity, cmdNewMeeting and cmdExcelExport1 is probably set up in the designer. Nothing in this class handles commandManager.CommandClick, so clicking these commands has no effect. I will add one handler that switches on e.Command.Key and compares it with each command's Key. That keeps the mapping in one place and avoids a separate Click handler per command.

Most cases call the matching ListActionHelper method. Note that cmdNewActivity maps to NewTask. The export case builds a table with GetXlsExportTable("Leads", -1), passes it with ParentForm to ActionHelper.ExportToXls, and disposes it through Using. The whole handler is wrapped in Try/Catch so that errors go to GCF.LogService.ShowEx. Keys that no case matches fall through silently. A test should click each command and check that the right helper runs and that the export table is disposed.